On Mono, the custom parameter row in the Strategy Wizard sometimes drops a number typed into the Default, Min or Max box. If the user types a value and tabs away, clicks elsewhere or presses Enter, the box can snap back to its old value, so edits are silently lost. Typed numbers should always be committed on leaving the box or pressing Enter, and clamped to the allowed range. The row is also wider than it needs to be and should be compacted so it fits narrower list panels without horizontal scrolling.

Each parameter row is a user control built in code. It has a name text box, a type combo, a "Default" label, and three NumericUpDown boxes for default, min and max, with the min and max boxes paired with check boxes. The boxes come from CreateNumber, which sets the range to plus and minus msLimit, the location and the size, and wires only ValueChanged. Under Mono, the control does not reliably parse its text when focus leaves or Enter is pressed. Its internal "user edit" flag can stay cleared after a value is displayed, so the typed text is never validated, Value stays unchanged, and ValueChanged never fires. The view model then never sees the edit.

I don't want to subclass NumericUpDown or reach into Mono's internals. The simplest fix is to commit the text myself. I'll add a Leave handler that parses nud.Text with decimal.TryParse. If the parse succeeds and the result differs from Value, it assigns the value clamped between Minimum and Maximum. Setting Value that way raises ValueChanged through the handler that is already wired, so the existing nudDefault/nudMin/nudMax logic runs with no changes. A KeyDown handler calls the same routine when Enter is pressed. I'll hook both in CreateNumber, so all three boxes get the behaviour from one place.

Edge cases. Text that doesn't parse, such as an empty box or stray characters, is left to the control's own handling, and I won't force a value. Out-of-range input is clamped rather than rejected, because assigning beyond Minimum or Maximum would throw. The comparison with Value avoids raising ValueChanged again when nothing changed, for example on .NET where the control has already committed the text. TryParse uses the current culture, which matches how the control displays its text. DecimalPlaces rounding is left to the control.

The second need is width. The row is 680 wide today, with a minimum size of 680, and that is wasteful. I'll shrink the name box to 95, the combo to 70, the label to 46, the numeric boxes to 72 and the check boxes to 46. Then I'll move every control left so the gaps stay roughly even: combo at 110, label at 186, the boxes at 232, 358 and 486, and the checks at 312 and 438. The control and its MinimumSize both become 565. The last box ends at 486 plus 72, which is 558, so it still fits. Whatever hosts these rows may size itself on the old width, and that probably needs a look. Nothing else in the file depends on the coordinates.

A 72-pixel box must still show the largest msLimit magnitude with its sign and decimals. I'll check that visually on Mono, where fonts render wider.

For tests, the parsing and clamping can be pinned without Mono. Set a box's Text to a value inside the range and invoke Leave, and Value updates once. Set Text beyond Maximum, and Value becomes Maximum. Set non-numeric text, and Value is unchanged with no ValueChanged. Enter through KeyDown should behave the same as leaving the box. A layout check should confirm that no controls overlap and that all of them fit within the 565 width.